The monster test waits only 900 frames after the last swipe before it captures the global map HUD. That is probably not long enough for the level to finish and return to the global map, so the final HUD tree is not the end state it should be. The test should wait long enough to reach that state reliably.

The command sequence in MonsterTests makes three swipes on the 004(Clone) board. After the last swipe it waits 180 frames, dumps the board tree, then waits 900 frames before dumping GlobalMapMain/Hud. The assertions on that last tree expect the post-level global map. My inference is that 900 frames is too short for the win sequence and the transition back to the map, so the HUD snapshot is taken too early, or perhaps nothing exists at that path yet.

The fix is to raise that wait to 6000 frames. This is a timing budget for the test, not a change to game code. I could instead try to tighten the wait to an exact number of frames, but that would make the test fragile against animation tuning. A generous wait only costs runtime. The earlier waits and tree captures stay as they are, so the assertions on the boss bar and the board states are unaffected. The final assertion should still check the HUD's end-of-level state.